When a user picks a different document class for a row, the row keeps a format it had picked or named for the old class, and that format may not belong to the new class. The format should stay only when the same class is picked again.

Today, UpdateDocClassFormat always takes the class from the picked item when the item carries one. If the item carries a format, it sets that format too. If it does not, the method clears DocFormat and DocClassFormat only when CustomClassFormat is false. So once a format counts as custom, it survives any later class pick, even a pick of a different class. The row can then end up holding a class paired with a format from another class. The flag's purpose is narrower than that: picking the class item again should not wipe a format the user gave.

My fix is to note, before overwriting DocClass, whether the incoming class equals the current one, and keep the format only when it is custom and the class is unchanged. I am not clearing the flag on a class change, because the one comparison covers it. I am also updating the flag's comment to say the format may be named by the row as well as picked.

FillData sets a row's format by description. It should set CustomClassFormat from whether that format was found, so a named format survives re-picking the same class. A test should show two things: re-picking the same class keeps the format, and picking another class clears it.